The internal helper class in the CalendarCombo code that holds the Office 2003 color scheme and lazily creates the cached pens and brushes for buttons, headers and selections is named JNSP. Nothing in that name says what the class does. Anyone reading the drop-down calendar or the combo paint code has to open the class to learn that it is the Office 2003 painter. Please give it a descriptive name and update every place that uses it. Drawing behavior must not change, and neither must construction, disposal or the soft-blue theme check.

The calendar drop-down keeps a field, dropDownVisualStyle, typed as JNSP, and creates instances with new JNSP(this.HeaderFormatStyle.ForeColor) in three places. The first is the layout path under ShowHeader, where the object is built only to read HeadBackColor for dropDownControl.hostColor and is then disposed and nulled right away. The second is the paint path, which creates it when it is null. The third is a fallback inside the column loop setup. The paint code also calls the static JNSP.IsSoftBlueTheme both to force ShowHeader and to pick how the up and down scrollbar arrows are drawn. In the combo control, GetOfficeColors caches a JNSP built with Color.Empty, and the paint method feeds JNSP.IsSoftBlueTheme into SetUseThemes. The class itself is an internal partial class that holds the colors and the lazily created pens, and a Dispose releases them.

The only problem is the name. JNSP is opaque, while the class summary says what it is: the color scheme and cached pens for drawing buttons and selections. I am renaming it to Office2003Painter. That matches the VisualStyle.Office2003 value that the callers already check, and it says the class draws things rather than only holding colors. I am not splitting the color data from the pen cache or turning IsSoftBlueTheme into a helper somewhere else. Either would mix a pure rename with structural change and make it harder to review.

Because the class is partial, every part of it has to be renamed together. Otherwise the compiler would treat the leftover parts as a separate JNSP class. The constructor name changes as well, and so does the Dispose summary comment that mentions the type by name. I also need to search the project for any other JNSP reference, such as other partial files, other controls or designer code, so nothing is left pointing at the old name. The class is internal, so no public API or serialized name should depend on it, though I still need to check for reflection or string references by name.

Nothing about behavior should move. The ShowHeader setter still relayouts only when its value changes. SetUseThemes is still re-evaluated on every paint, which means one extra repaint when the theme changes. The short-lived instance in the layout path is still disposed immediately and nulled. The cached instances still rely on Dispose to null each pen so its getter can recreate it. I am keeping the field names dropDownVisualStyle and officeColors as they are, to keep the edit narrow.

For testing, a clean build is the main check that no reference was missed. Beyond that, I want a test that renders the calendar combo with VisualStyle.Office2003, with the header on and with it off, in both left-to-right and right-to-left layouts. It should confirm that the header back color, the scrollbar arrow rendering and the themed state match what they were before. It should also confirm that repeatedly opening the drop-down and disposing it does not throw.